The summary comments on our public service interfaces, enums and records describe behaviour that the declarations do not pin down. Some make claims that no member backs up, such as keeping the display on or showing a platform message after a denial. Others just restate the type name. Readers treat these summaries as contracts, so comments that drift from the code mislead more than they help. I want these declarations to carry no such prose, and the same cleanup to apply across the other files that use this style. Behaviour and public signatures must not change.

Today each declaration in this services file has a one-line summary. Several of them promise more than the members show. IDeviceDisplayService is said to keep the display on, but its visible members are ShowOrHideStatusBar and a DisplayInfoChanged event. IPermissionService is said to show the platform's message on a denial, but nothing in its signatures guarantees that. IPlatformDeviceSignatureProvider has no members at all, yet its comment claims it identifies the device to servers. Other summaries, such as the ones on PermissionType, PlatformOSType and IClipboardService, add nothing beyond the names. None of this can be checked against the code, so it will keep drifting.

I considered rewriting each summary to match its members exactly. That only moves the problem: the implementations live elsewhere and change independently, so any behavioural wording goes stale again. The surrounding files follow the same pattern. Examples include the location types, MessageLogService, PIDMonitor, the dashboard and vehicle services, and several view models. For consistency, I drop the summaries everywhere rather than curating a few. That includes the inheritdoc on DashboardService and the param tag on UnitSystemProvider, since those only point back at prose that is going away.

The edge case to check is documentation output. If any project generates an XML documentation file and treats missing-comment warnings as errors, stripping summaries from public types could break the build. I still need to look at the project settings and either confirm the warning is off or suppress it there. Tooling that reads these comments, such as doc generation or IntelliSense-driven help, will simply show nothing, and I accept that. Nothing else in the code should depend on the comments.

This is comment-only, so no runtime behaviour moves. What a check should pin down is that the public surface is unchanged: the same types, members, enum values (Granted, Unknown, ShowNotification, Location, iOS, WinUI and the rest) and record shapes. The solution should also build without new warnings. I'll rebuild all projects and compare public signatures rather than write new unit tests. There is no logic to exercise.